The artillery scenery now stands south-east of the start on open ground, with the range and shooting range to its west and the out-of-bounds zone far to the south. Several artillery tests still assume the old layout. They hard-code the mortar's stronghold, the direction the player faces for the barrage, and the timing of shots and reloads. They also expect both crewed guns to lay on one walking soldier. The tests need to follow the new ground so that they keep checking how the guns detect, aim, fire, reload and shell, without depending on where things used to be.

Right now the crewed-gun test puts gunners on the field gun and the 42-pounder, then walks a single Union soldier south from 75 units out, for up to 1100 frames. It expects both guns to take him as TargetMain and fire about a second after Opmode turns 1. At the end it checks the field gun's facing against where he stands. The park has moved to (25, 0, -90), so the heavy gun no longer sits where that soldier's path crosses its sphere in any predictable way. The end-of-test facing check is also slightly wrong in any layout, because he keeps walking after the gun has laid.

I want one small helper that runs frames until the gun's Opmode becomes 1, then records the time, the target it laid on and that target's position, and then waits for a CannonProjectile within 10 units of the gun. Its generous frame cap (1800) allows for the sphere being pulsed every 420 fixed steps and a scan every 14 to 20 s. Because the field gun and the heavy gun are different control types, it reads Opmode by reflection rather than needing a common base. The field gun test then asserts against the recorded target and position, which fixes the facing check. The "not a target while outside" assertion moves to the horizontal distance, with a 62-unit threshold. That gives margin over the 60-unit sphere, so a soldier at the edge of detection in the frame being checked can't make the test flaky.

The heavy gun gets its own phase. It is crewed after the field gun is done, and a second Union soldier is placed 100 units ahead of it. I accept either that soldier or the first one, since either may be inside its long sphere. The checks are that the laid target is among its Targets and that it fires 0.98 to 1.06 s after aiming.

The mortar test creates its own "UnionFort" 80 units north and adds it to UnionStrongholdsSector1. With the new ground, the mortar is probably choosing from the sector's real strongholds. So instead of inventing one, I take whatever TargetMain it picks. I require that it belongs to UnionStrongholdsSector1 and lies within 500 units. The fixed 11.3 s wait came from 80 × 0.04 + 8 plus a margin. It becomes the distance from where the round left to the fort (with the fort's height as the vertical part) times 0.04, plus 8.1 s. The drop-window assertions stay the same.

The barrage test stands the player just south-east of the heavy gun. From the new spot, looking north probably runs into other scenery, so I extend StandAt with an optional heading that defaults to 0. That keeps existing callers facing north. This test looks west at -90 with the soldier 50 units to the west. Rotating the player means the 125-unit offset picks up float error, so the exact Assert.Equal becomes a distance tolerance of 0.01 against Vector3.left × 125.

The reload test's two probes move from 7.5 and 2.5 s to 7.3 and 2.7 s. The total stays 10 s, but there is more margin before the earliest possible 8 s reload. The range dummies now sit 2 units east of the old line, beside the line of fire. I should still check that the range tests that count hits on them are not disturbed. All tests continue to end with no artillery errors.